The board-interface test and the DownloadLib test fixture open the ARM board by repeating, by hand, the DutInit and DevIoCtl calls that the tool's own ArmBoard_Interface and EnterDownloadMode are believed to make. They check a hand-written copy of that sequence, so if the tool's code and the copy ever disagree, the tests keep passing while the real opening path is untested. The tests should drive the tool's own ArmBoard class to open the board (and, for the download tests, to enter download mode and to close). Then they test what SecureFirmwareUpgrade actually does.

Right now ArmBoardInterfaceSequence_AsTheToolCallsIt builds its own LibAbS over "ARMBoard.dll" and opens it. It calls DutInit with 6400000 and two zero bytes. It then issues ACT_SET_VEN/VEN_RESET, a 5000 µs ACT_WAIT, ACT_BIC with BIC_PN51X, ACT_SET_START and ACT_ALLOCATE with GPIO_MIFARE_MASK, adds up the return codes in trc, and closes the library directly. After that it checks that the handle is non-zero, that the mode is ENABLE_SPI, that the speed matches 6400000 / SPEED_LSB, and that reading back ACT_ALLOCATE returns GPIO_MIFARE_MASK. The DownloadLibTests constructor does the same kind of thing for download mode, with ACT_ALLOCATE_FDL, ACT_SET_START_FDL and the DWL_REQ, CLK_REQ and VEN line toggles. These copies are the problem. The tests check my transcription of classes/ArmBoard.cs rather than the class itself.

I'll construct classes.ArmBoard and call ArmBoard_Interface(0x00, 0x00, 6400000), the cpol, cpha and speed that SecureFirmwareUpgrade uses. I'll assert that the returned event's getType() is COMMAND_STATUS_SUCCESS. Then I'll take the class's LibAbS through ArmBoardLib for the readback checks and use armboard.Handle for the non-zero handle check. For teardown, CloseArmboard() replaces lib_ab.Close(), and its result must also be COMMAND_STATUS_SUCCESS. I still check that GetHLib() is IntPtr.Zero afterwards, which shows the class really released the library. I keep the readback asserts on mode, speed and the allocate mask. They pin down what the tool's sequence leaves on the board, not just that it returned success. The constants the test no longer sends (ACT_SET_VEN, ACT_WAIT, ACT_BIC, ACT_SET_START, BIC_PN51X, VEN_RESET) go away. Only ACT_ALLOCATE, TIMEUNIT_US and GPIO_MIFARE_MASK are needed for the readback, and errorcode becomes a local declared where it is used.

I could have kept the hand-made sequence and added a second test that calls the class. That leaves two copies of the truth, so I'll drop the manual one. The trc sum also goes. A summed byte could wrap, and it hid which step failed, whereas the class's event type is one clear result.

The DownloadLibTests fixture follows the same pattern. The field board stops being initialised with its own LibAbS. The constructor creates an ArmBoard, calls ArmBoard_Interface with the same arguments, then EnterDownloadMode(), and assigns board from ArmBoardLib so the DownloadLib callbacks still route through GetTxM and the other entry points. I need to make sure the ArmBoardLib and Handle accessors exist on classes.ArmBoard and that the test project can reach them. The fixture's Dispose probably still closes board directly, so I should check whether it should go through CloseArmboard too.